In the first-person wall raycaster, the camera-plane variables are called `px2` and `py2`. They sit right next to the framebuffer array `px`, so it is easy to misread `px2` as related to pixels. The darker banding colour is called `wall2`, which says nothing about what it is. Rename these locals so the code reads clearly: the camera-plane vector and the darkened wall shade should each have a name that states its role. Rendered output must stay exactly the same.

The renderer starts from the facing direction (`Dx[dir]`, `Dy[dir]`) and builds a perpendicular camera plane scaled by 0.66, noted as giving a roughly 66° FOV. For each column it adds that plane, times `cameraX`, to the direction to get the ray. The plane components are currently `px2` and `py2`. Inside the same loop, `px` is the pixel buffer indexed by `(H - 1 - yy) * W + col`. The "2" suffix reads like "a second px", which hides that these are the plane vector. I will call them `planeX` and `planeY`, the usual raycaster naming, so the ray equation reads as direction plus plane times camera X.

The second colour is `wall` scaled by 0.75 per channel. It is picked when `band` is true, meaning a horizontal band edge or the diagonal brick-ish pattern. `wall2` gives no hint that it is a darker shade, so `wallDark` fits. I considered folding the darkening inline at the pixel write, but that would compute a new Color32 per pixel instead of once per column. A pure rename keeps the per-column precomputation as it is.

All of these names are locals in this one method. Only their declarations and their uses in the ray computation and the pixel write need updating, and nothing outside the method should reference them. I need to check that no other local in the method is already named `planeX`, `planeY` or `wallDark`, so the new names don't shadow or clash. Behaviour must not change. A useful check is to render a fixed position and direction before and after, and compare the framebuffer pixel-for-pixel.